The preview panel can stop redrawing for good. If anything throws during a paint pass, the "may redraw" state is never restored and the cache lock can stay held, so later paints and cache users block or quietly do nothing. The on-disk tile cache can also mix up cells, because two different cells can map to the same file name. Cached tile images stay open as well, which holds memory and keeps the files locked. A failed paint should leave the panel able to repaint, and every cell should get its own cache file.

The paint handler sets `canredraw` to false at the start of a pass so that nested calls return without painting, and sets it back to true near the end, next to resetting `Cursor.Current`. Both happen in straight-line code. If anything in between throws (a bad cache PNG, a GDI+ failure, an IO error), `canredraw` stays false and every later pass is skipped. `bool_istthread_Drawworking` is cleared after the block either way, so the panel looks idle but never draws again. I will wrap the whole body in try/finally and move the cursor reset and `canredraw = true` into the finally. Everything else stays where it is, including clearing `bool_istthread_Drawworking` outside.

The cache sections have the same flaw. In both branches, split first-level cells and unsplit cells, `Monitor.Enter(cash2locker)` is paired with a plain `Monitor.Exit` at the end. An exception in the middle leaves the lock held by the UI thread. Any other thread that takes `cash2locker` would then wait forever. I am choosing try/finally around each existing Enter/Exit pair rather than switching to a `lock` statement. That keeps the structure and indentation close to what is there and is equivalent in behaviour. Because the finally runs after the rectangles are added to `arr3`, the locked region stays the same.

The file names have a real collision bug. They join `wt`, a marker, the cell's `id` or `newid`, then `intXOfLevel`, "x" and `intYOfLevel`, with nothing between the id and the X coordinate. Id 1 at X 23 and id 12 at X 3 both produce "123x…", so one cell can load another cell's cached image. Putting "_" between the id and X makes the name unambiguous, since the id and X are plain integers. Old cache files under the previous scheme simply will not match any more and get regenerated. Whether some cleanup routine deletes temp files by pattern probably needs a look, so that it still matches the new names.

For the unsplit branch, `img` starts as `new Bitmap(1, 1)` and is immediately replaced in both arms, so that placeholder leaks every time. The bitmap loaded from the cache file is never disposed. `new Bitmap(fn)` keeps the file locked while the object lives, which can block later writes or deletes of the same cache file. I will dispose the placeholder before each reassignment and dispose the loaded bitmap right after `DrawImage`. Before doing that I need to confirm that nothing after the if/else in that branch still uses `img` in the cache-hit case. In the generating arm I should check that the newly drawn bitmap and its `Graphics` are disposed after saving. That part of the handler deserves a read rather than an assumption.

Edge cases: an exception inside the cache regions now passes through two finally blocks, first releasing `cash2locker` and then restoring `canredraw`. It still propagates, so any logging that depended on it is unchanged. Resetting the cursor in the finally means a failed pass no longer leaves a wait cursor showing.

Tests should pin down that cells (id 1, X 23) and (id 12, X 3) at the same `wt` and Y give different file names, in both naming schemes. They should force an exception during a paint and check that `canredraw` is true afterwards and that another thread can acquire `cash2locker`. They should also check that a cache file can be deleted or overwritten right after a paint that loaded it.